Signed 14-bit events written to the VSQ text, probably pitch bend, come out with wrong numbers. A centred bend should read 0 and the extremes should span −8192 to 8191. Today the values are offset and scaled incorrectly, so converted tracks bend wrongly.

In the signed branch (when bUint is false), each DataSegment's value comes from getValueAsULongRev(), and the code then subtracts 0x4000. A MIDI 14-bit value puts the low seven bits in the first data byte and the high seven bits in the second, and its centre is 8192, not 16384. getValueAsULongRev probably joins the two bytes as 8-bit quantities in reverse order, which I still want to check. Even with that aside, the 0x4000 centre is wrong, and the comment above setNameAndType repeats the same wrong centre.

Rather than change the byte helper, which other callers may depend on, I build the value directly here as getValue(0) + getValue(1) * 128 and subtract 8192. I also correct both comments. A test should pin down four cases. Bytes 0,0 should give −8192. Bytes 0,64 should give 0. Bytes 0,80 should give 2048. Bytes 127,127 should give 8191. The tick string written with each value should stay as it is.